Uploads with the TFTP client fail against standard servers. An RFC 1350 server answers a write request from a new port of its own and expects every data block there, but the client keeps sending blocks to the port it first contacted. The upload also has to be reliable. A late or repeated Ack for an earlier block must not count as the Ack for the current one. A failed send or a retried connection must not leave the transfer running in a broken state. Failures should end the upload with an error, not leave it hanging.

Right now Send does everything against Address and Port. The write request goes there, and so do all data blocks and their resends in SendBlockAgain. In ReceivePacket, the endpoint that EndReceive fills in is read and then thrown away. An RFC 1350 server replies from its own transfer port and ignores data sent to the listening port, so once negotiation is done, every block we send goes to the wrong place. The fix is to remember the port the answer came from and use it from then on. I'll keep a transferPort field. It starts as Port when the WRQ goes out, and it takes incomingEndPoint.Port once the connection reply is accepted. Every block send then uses that port. I'll leave the address check alone, because the code already says the source is not matched against Address. The Receive side needs the same treatment for its Acks, so both directions behave alike.

I could connect the UdpClient to the server's endpoint once it answers, which would also filter out stray senders. But BeginSend is called everywhere with an explicit address and port, and a connected socket rejects that form. Storing the port is the smaller change and fits how the class already sends.

The Ack handling has a quiet bug. Any Ack is treated as confirming the current block, so a duplicate Ack for block 1 that arrives after block 2 was sent moves the transfer forward as if block 2 had landed. I'll compare the Ack's BlockNumber with BlockNumber & 0xFFFF. The mask matters because block numbers on the wire are 16 bits and wrap on long transfers. The shared host-to-network writer also needs to handle values above 32767 without producing garbage, which the companion change covers. On a mismatch, I restart the block timer and post another BeginReceive, so a stale Ack does not advance the transfer, though it does reset the timeout for the real one. If the right Ack never comes, the timeout still triggers a resend.

While reading the connection path, I found that the branch that calls ConnectionRetry falls through. It goes on to CreateBuffer, sets BlockNumber and starts sending block 1, even though it has just asked for the request to be retried. It needs a return right after the retry. The send callbacks are also fragile. EndSend in ConnectionRequestSent can throw a SocketException, for example when the port is unreachable, and in BlockSent it can also throw because the socket was closed. Both cases should report through OnError and stop, not escape into the thread pool. In BlockSent I'll catch broadly, since a disposed socket shows up as a different exception type. Separately, the NullReferenceException catch in the receive path only logs, which leaves the caller waiting forever. It should report an error too.

The initial request and any connection retries still go to Port, which is correct, because the transfer port only exists after the server answers. transferPort has to be reset at every Start, or a reused Send would reach for a stale port.

The test should play the server step by step over loopback, with two sockets. The request arrives on the listening socket, and the Ack 0 comes back from a second socket. The test then asserts that data blocks arrive on that second socket. It should Ack block 1 twice and leave the first block 2 unacked. The client must resend block 2 instead of moving on to block 3, and the transfer must finish with the right content. A short BlockTimeout keeps the test quick.